The button-handler parameter and the action field are called `indF0`, a name that does not say what the value is: the index of the pressed button. Every level subclass repeats this name in its overrides and action records. We want a name that says plainly it is a button index. Level scripts get easier to read and follow.

In Rotate1, `onButtonDown` and `onButtonUp` take an `indF0` argument. It indexes `ps.DotImgs`, and it is stored on an `AtmicAction` so that `ExecuteAction` and `UnexecuteAction` can read it back as the dot index `i`. The value is always the index of the button pressed. Its name `indF0` is unclear. Since it is both the override parameter and a field on `AtmicAction`, the rename cannot stay inside one file. The field on `AtmicAction` becomes `btnInd`. The virtual handlers in `LevelBase` probably get the same name, and those need a look. Every subclass that overrides the handlers or writes `act.indF0` must move with them: Rotate0, the RotateDelay levels, RotateClickRight, the ThreeDevice levels and probably more.

I am not adding a separate wrapper or alias field, because keeping two names would only hide the ambiguity. Behaviour must not change. The scale-up on press and the undo snapshot in `act.ints` stay as they are. A full compile that finds no remaining `indF0` references is the main check. A quick press-and-undo check on a rotate level confirms that the same dot is affected.